The file list lets users download and sort files, but a row's Report and Share buttons do nothing. Reporting should open a report dialog for that file. Sharing should produce a short link the user can copy, or show a warning if sharing fails.

This window already has click handlers for sorting and downloading. Each row's buttons have a FileDetails item as their DataContext, so the handlers can read the file from the sender instead of from the list's selection. For Report I create a FileReportWindow, hand it the file through SetFile, set Owner to this window, and show it modally with ShowDialog. For Share I call FileRepository.FileShare with the current user's token from AppState and the file's file_id, and I await it.

If status comes back false, I show the server's info text as a warning through DispatchHelper and stop there. If it succeeds, I put url_short into a ClipboardWindow through SetSavedText and show that modally. Both handlers go in their own region, next to the sorting handlers. ShareButton_Click is async void, so any exception in it is not caught by a caller. A test should check the failure path: a false status shows the warning and opens no window.